While a map tutorial is showing (for example the room tutorial pointing at the Forest), the map's other buttons are drawn at alpha 0. Yet tests still see them on the screen and can click them, opening windows such as PvP. Hidden buttons should be left out of the screen text and should refuse clicks. Tests that use map buttons need to finish the tutorials first.

Today a map button drawn at alpha 0 during a tutorial still shows up in game.Screen() and still accepts "click". A test could press BtnPVP while the Forest tutorial is up and get a PvP window that a player could never reach. I want invisible buttons treated as absent. The screen should omit them, and Run("click ...") should throw ArgumentException, just as it does for a button hidden under a window. The new test waits until ScreenManager.Get.tutorial.IsShow(), checks that "Tap the forest" is on screen and BtnPVP is not, expects the click to throw, and after 30 frames asserts that EnterPvPNameWindow.Get is null.

That rule breaks every test that clicks map buttons without first clearing the tutorial. So the session gets a helper that waits for the camera zoom to end, then keeps finalizing the current tutorial while one is showing. Tests call it before clicking. ButtonUnderWindow needs it after the holiday event appears, so BtnEvent is really visible before it checks the window blocking.